The OKSMViewModel constructor names its last parameter No999, in PascalCase, unlike the other parameters and the usual C# convention for parameters. It should be renamed to camelCase so the constructor reads consistently with the rest of the code. The constructor's behaviour must not change.

The OKSMViewModel constructor takes an XmlDataLoader, a file path, a window and an XmlDataLoader.WhatDoWith999Type value called No999. It hands that value straight to LoadOKSMFromXml to fill ListOKSM, so the loader decides how the list is filtered. The PascalCase name reads like a property or a type rather than a local parameter. xmlDataLoader, filePath and window are all camelCase, so No999 stands out. I rename it to no999 and update the one place it is used in the body. I also update the comment that names it, so the comment does not point at an identifier that no longer exists.

This is a pure rename with no change in behaviour. Positional callers are unaffected. Any caller that passes the argument by name as No999: would break at compile time, so I still need to search the project for that form. No new test is needed. The existing behaviour, where ListOKSM is loaded once with the filter chosen by the caller, should simply stay as it is.